For a circular segment, the calculator gets the centre angle wrong whenever the segment height is greater than the radius. The angle never goes past 180°, so the larger segment is reported as its smaller mirror, and the arc length and anything else based on that angle are wrong too. The angle should cover the full 0°–360° range and match the height that was entered.

Today btn1_4 and the later handler that derives r from a and s both get the angle from the chord, as 2·Asin(s/(2r)). Asin returns at most π/2, so alpha tops out at 180°. The chord of a segment with height a is the same as the chord of its complement with height 2r − a, so the two cases cannot be told apart this way. The arc length b = r·alpha then inherits the error. I want to compute alpha as 2·Acos(h/r) instead, where h = r − a is the signed distance from the centre to the chord. When a > r, h is negative, Acos goes past π/2 and alpha goes past 180°.

In the second handler, h = r − a is already assigned just before the angle. In btn1_4 I still need to confirm that h holds r − a at that point, and assign it if it does not. The valid range stays 0 ≤ a ≤ 2r, which keeps h/r within [−1, 1]. Tests should cover three cases: r = 2 with a = 0.586 gives about 90°, a = r gives 180°, and r = 2 with a = 3 gives 240°, with b following each angle.